The two ad network components, Google's and Facebook's, each re-implement the same pair of show methods by hand-forwarding to their own SDK's static class. Both SDK fakes also keep their own static list of what was shown. Adding a network means copying the boilerplate again, and the tests have to reach into two unrelated SDK namespaces to check and clear what was displayed. I want one common ad-network abstraction that each component simply points at. The tests should inspect Google and Facebook impressions the same way through it. Nothing about when ads are shown or rewarded should change.

Right now AdNetworkComponent declares two abstract methods, ShowRewardedVideo(Action) and ShowInterstitial. Its private ShowRewardedVideo(sender) wraps the reward callback and calls the abstract one. The interstitial button handler calls ShowInterstitial directly. GoogleAdmobComponent and FaceBookComponent live in the same file and override both methods. They forward to GoogleMobileAds.Api.GoogleAds and AudienceNetwork.FacebookAds. Those two statics each expose a Shown list that the tests read.

The duplication comes from the two SDKs having no shared shape. The component can't hold one reference and call through it. So I'm introducing an Ads.AdNetwork type with static Google and Facebook instances. Each instance has ShowRewardedVideo, ShowInterstitial and a Shown collection. The base component then needs just one abstract property, Sdk. Each subclass shrinks to a single line, so I'm moving each into its own file. I considered keeping the abstract methods and only redirecting their bodies. That would leave the same copy-paste in every subclass, and it still wouldn't give tests one place to look. A single Sdk property is the smallest surface.

The reward path must not change. Sdk.ShowRewardedVideo gets the same closure calling Reward(sender), and the interstitial handler calls Sdk.ShowInterstitial. The OnClicked handler list on the base class stays as it is. Since each Shown list now lives on an instance, I need to confirm Google and Facebook keep separate lists; if they shared one, the Facebook-only assertions would break.

The GameTest reset has to clear Ads.AdNetwork.Google.Shown and Ads.AdNetwork.Facebook.Shown instead of the old statics, or impressions leak between tests. The assertions in AdTests, SaucerTests and BaseViewTests switch to the new accessors with the same expected values. Invoking all 17 OnClicked methods should still log 16 rewarded videos and one interstitial on Google and nothing on Facebook. The UFO case with random = 4 should still log exactly one rewarded video on Facebook. VIP subscribers and the appraise flow should still show no Google ads. Those tests pin down that the routing and the per-network bookkeeping are unchanged. I should also look for any other code still calling the old GoogleAds or FacebookAds statics.